The ManagerBC change-tracking code breaks when the cache does not hold every entity. Rebuilding a relation's child list adds null entries for missing children, which Add avoids. Applying a change whose cached parent is missing fails. Entity collections declared as a subclass of a generic list are not handled. These cases should be skipped or handled.

Three spots make the same assumption that data is complete. When a relation's child list is rebuilt from `_relation.ChildIds`, each id is looked up with `_cache.GetEntity` and added as is, so ids missing from the cache become null entries. The existing comment even admits this differs from Add, which skips them. I'll make the loop match Add and skip nulls, which keeps the list free of holes that later iteration would trip on. Likewise, when a change has a parent, `GetCachedParent` can probably return null, and `ReflectionHelper.SetFieldValue` would then be called on a null target. Guarding with a null check and skipping the assignment fits the skip-missing approach.

For entity collections, `GetGenericArguments()` on the runtime type returns nothing when the field's type is a non-generic class deriving from something like a generic List, and `genericTypes[0]` then fails. I'll fall back to the base type's generic arguments. That covers one level of inheritance only. Deeper chains would still fail and need a look. Tests should cover a missing child id, a missing parent, and a subclassed list field.